Switching between normal and non-normal recording speed from the info box crashes when a local player plugin has no recording speed set yet. In that case the selection should simply be applied, so plugins without a current speed can still be set from the info box.

Today the info box handler casts the plugin to ILocalPlayerPluginManaged and compares localPlayerPluginManaged.RecordingSpeed.Speed == 1 against targetRecordingSpeedIsNormal. It only acts when they disagree. RecordingSpeed can be null. The plugins view model now leaves a plugin that lists no default speed untouched instead of forcing defSpeed onto it, so null is a reachable state. Reading .Speed on null then throws. The fix is to treat a missing speed as needing action: check for null first and short-circuit into the branch that applies the target speed.

I could skip plugins with no speed, but that would silently ignore the user's choice. Treating null as "disagrees" fits the intent better. The branch below then relies on the named speed lookup, and whether that copes with a plugin lacking a default still needs a look. Tests should cover a null RecordingSpeed for both target values, confirming there is no exception and the speed gets applied. They should also confirm that a speed of exactly 1 with a normal target still does nothing.